The server component misspells "incoming" as "incomming" in the listener thread method name and in the buffer variable that holds received bytes. The misspelling makes the code harder to search and looks careless. Correct the spelling everywhere it appears, and leave behaviour exactly as it is.

The background thread is started with a ThreadStart that points at ListenForIncommingRequests. Inside the read loop, each chunk read from the stream is copied into a local array named incommingData, and that array is then decoded as ASCII into clientMessage. Both names carry the doubled "m". This is purely a naming problem, because nothing about the logic is wrong. I rename the method to ListenForIncomingRequests, update the ThreadStart construction in the same file, and rename the local array at its declaration, at the Array.Copy call and at the GetString call.

The method is private, so no caller outside this class can depend on the name. Since it is passed as a method group, I should still check that nothing else in the project refers to it by string, though that seems unlikely. The comment about whole-read matching describes behaviour that this rename does not touch, so I leave it alone. No test is needed beyond the project still compiling and the command handling working the same way.